The method that stores a named value on an `HttpHeaderSet` has a cryptic two-letter name, `st`, while its reading counterpart is already called `getValue`. Every caller is hard to read because of this: connection-setting propagation, cookie and custom-header handling, extra-info columns, and the catalog, schema and table metadata rows all call it. I want the setter renamed to a clear name that pairs with `getValue`, and every caller in the provider updated to match, with no change to which keys are written or what values they get.

Right now `ApplyConnectionSettings` copies each non-empty connection property onto the `HttpHeaderSet` passed as `b`, one guarded call to `b.st(key, value)` per property. It covers keep-alive, the connection id and pool key, buffer size, PageSize, SSL, firewall, proxy, Kerberos and OAuth settings, test-file options, internal configs, custom headers, URL params and the list of sensitive parameter names. The same `st` call fills cookie name/value pairs in the cookie helper, writes extra-info columns near the end of the file, and builds result rows in the metadata code elsewhere. Reads already go through `getValue`, as in the PageSize check. The write side has a name that tells a reader nothing.

No behaviour is wrong. The cost is readability: reading `ApplyConnectionSettings` means remembering that `st` stores a value, and the get/set pair looks mismatched. I'll rename the method on `HttpHeaderSet` to `setValue` so it mirrors `getValue`, then rename every call site. I'm choosing a plain rename over adding a `setValue` wrapper that forwards to `st`. A wrapper would leave two names for one operation, and new code would keep using the old one. A hard rename also lets the compiler find every caller I miss, in this file and in the others that use the type.

This has to be purely mechanical. The arguments stay exactly as they are, including the lowercase and mixed-case keys, the `#`-suffixed keys such as `internalconfig#`, `header:name#`, `header:value#`, `cookiename#` and `cookievalue#` (which probably add an entry rather than overwrite), and the ordering comment on the first `usehttpkeepalive` write, which still has to come first. The guards around each call don't change either: the `ag` flags, the "existing PageSize wins" check, the uppercasing of FirewallType, ProxyAutoDetect and ProxyAuthScheme, and the custom-header parsing that skips a space after the colon. The `KeywordException` for empty internal config entries stays too.

Other short names stay as they are. That includes the indexed `lq` calls used for cookies when an index is supplied, and `Eh` on the sensitive-params builder. Those are separate operations and renaming them would widen the change. `GetExtraInfo`, `GetColumnName` and the locals `l`, `m`, `q` in the extra-info helper are also left alone, since only the call name changes there.

Beyond this file, the `HttpHeaderSet` definition itself needs the rename. So does every other caller, including the metadata code that fills connection-property values and catalog, schema and table rows through `RowFactory.CreateRow()`. I should search the whole project for remaining `.st(` calls on `HttpHeaderSet` instances so nothing is left half-renamed. If any code reaches the method by reflection or by string name, that needs a look too, because the compiler won't catch it.

For tests, the main guard is that the project builds with no remaining references to the old name. Beyond that, a test on `ApplyConnectionSettings` should check that the header set ends up the same as before for a representative connection. Keep-alive should default to "true" and be overwritten when UseHTTPKeepAlive is set. A pre-existing PageSize should survive. FirewallType "none" should write nothing, and custom headers should produce matching name/value entries. Metadata row tests should confirm that CatalogName, SchemaName, TableName, TableType and Description still come out under the same keys.